In the format designer, "undo all" after opening the item registration form should return the layout to exactly how it was when that form was opened. Today this is only known to hold for the items. A paper name edited beforehand may come back wrong, or the layout may be reported as changed when nothing is left to save. Both the paper settings and the change check must come out right.

The existing undo-all test builds a layout named 納品A, adds a line, opens FileItemRegistForm, replaces the items and calls UnDoAllCore. It then checks that the line's EndPointX is back at 900 and that CheckInputChanged is false. It never touches ModifiedPaperSettings, so it cannot catch a restore that puts the items back but treats the paper settings differently. My guess is that the snapshot taken when the registration form opens covers ItemsCollection but not the modified paper settings. It may also rebuild them from the stored page instead of from the edited state. I still need to confirm which of these happens in Controller.

The change is in the test, not in the controller's snapshot and restore, and other files change along with it. For the test, I set PaperName to 納品B before choosing the form, then assert after UnDoAllCore that it is still 納品B. The existing assertion that CheckInputChanged is false should still pass alongside it. That catches both failure modes: the name being lost, and the edit being counted as an unsaved change.